The web application no longer compiles in the places where it hands attachment and custom-field type values between its web-facing detail objects and the document logic layer. The data and logic side and the web side now use separate enum types for attachment type and field data type. The web code should convert between them so that adding attachments, listing them and filling in custom-field details all work again as before.

In the web app, attachment and field types move between two families of types. When it adds attachments, it passes attachments[i].Type straight into DocLogic.AddAttachment, which takes an AttachmentTypeEnum. When it builds attachment lists, it assigns attach.AttachType or item.AttachType to AttachmentDetails.Type, which is an AttachmentType. For custom fields, it assigns field.DataType, which is a FieldDataTypeEnum since the switch on it uses FieldDataTypeEnum.Lookup, to FieldDetails.DataType, which is a FieldType. These implicit assignments only worked while both sides shared one type. The data layer is being reworked (the server setup now picks up every DataSet in PrincipalDataSet's namespace that is defined in its own assembly, and ABPrincipals rows take an extra column), so the types probably no longer line up.

I'll use an explicit cast at each of the four spots rather than write mapping functions. Each pair probably describes the same set of values, and a cast keeps the change small. The cast is only correct if the members share the same numeric values, so I still need to check each enum pair member by member, especially AttachmentType.Embedded. That value drives the check that decides whether attachment data is loaded. A test should round-trip an embedded attachment and confirm its data comes back. It should also confirm that a Lookup custom field keeps its data type.